When a SparkTrail is enabled before its nav grid slave has a path, the spark never starts. It keeps waiting even after a path is assigned later. The trail should notice a path that arrives after enabling and begin moving along it.

Today OnEnable reads iNavGridSlave.NavGridPath once into navGridPath. If that value is null, SparkRoutine sits in a loop that yields each frame until navGridPath is non-null. Nothing in that loop refreshes the field, so the routine spins forever. The fix is to re-read NavGridPath from the slave after each yield inside the loop. Once it becomes non-null, the routine falls through and positions sparkTransform at vectorPath[0] as before. I prefer this to adding a callback or event on the slave because it stays local to this component and costs only one property read per frame while waiting.

The stale comment in OnEnable needs updating to describe the new behaviour. One edge case still needs a look: a path that exists but has an empty vectorPath would still fail at index 0. A test should enable the trail with no path, assign one a few frames later, and check that the spark moves to the path's first point.